The gameplay scripts are hard to read because many names say the wrong thing. The public stack that holds the letters of the current swipe is called as if it held scores. The count of solved special cells is named as a count of words, although the comments say it counts cells. A chest-state variable is misspelled, and other names are vague: "value" for an index, "nativ", "tmp1", "randomNumbers", "realCoin", "chestItem". Every name should say what it holds, so the swipe, hint and reward code can be maintained safely. Gameplay, rewards, saved data and the coin reason strings must not change.

In the gameplay manager, the stack of `LetterDataHolder` that collects letters while the player swipes is exposed as `ScoresHolder`. Nothing in it is a score. `CheckForScore` rebuilds the swiped word from it, the push and pop handlers build the preview from it, and the level reset replaces it. The letter slot script reads it in `OnMouseDown`, `OnMouseEnter` and `OnMouseUp` to tell whether a swipe is in progress. I want to rename it `SwipedLetters`. It is public, so all three of those handlers must change with it. It is an auto-property and not a serialized field, so I expect no scene or prefab data to depend on the name. I should still search the project for other readers before the rename.

Several locals mislead in the same way. In the win handler, `specialWordsCount` is filled from `CrossWordCells.Where(x => x.IsSolved && x.IsSpecial)`, and the comment already says each special cell adds one coin. So `specialCellsCount` is the honest name. It flows into `IncreasePlayerCoin`, both `SaveEndLevel` calls and both winboard coroutines. I will keep the reason string "SpecialWords" exactly as it is. It is data that leaves this file, probably for logging or analytics, and changing it would change what gets recorded, not just how the code reads. The `SaveEndLevel` parameter names in the data service may also say "words". That file still needs a look, but renaming there is not needed to keep this change consistent.

The rest are local renames. `matchWords` holds a single `FirstOrDefault` result, so it becomes `matchedWord`. The misspelled `cheastState` becomes `chestState`. The loop counter `value` in both letter-dictionary builders is the key index, so it becomes `index`. Across the hint tap handler and `StartSelectAnimation`, `crossword` and `crossWords` hold cells, so they become `cell` and `cells`. `nativ` in the native banner callback becomes `bannerModel`. The `tmp1` and `tmp2` copies of `SpecialAdsButton1`/`2` and the ads animators do nothing, so I will call `GetComponent` and `SetTrigger` on the fields directly. In the other scripts, `_randomNumbers` are banner keys, as its comment says, so it becomes `_bannerKeys` and the shuffle loop reads `shuffledKeys` and `key`. `realCoin` is the level coin plus the chapter reward, so it becomes `totalCoin`. `chestItem` counts the shop slot, so it becomes `slotNumber`.

I considered wrapping the swipe stack behind methods instead of renaming it. That would change the slot script's logic, not just its names, and the goal here is clarity with zero change in behaviour. A rename keeps every condition identical. The same goes for the temporaries: removing them does not change the null checks around them, since the `if (SpecialAdsButton1)` and `if (_adsButton1Animator)` guards stay in place.

The edge cases are all about missing a reference. A lambda parameter like `bannerModel` must be renamed at every use inside the callback, including the `Debug.Log` concatenation. The `specialCellsCount` sum passed to the winboards must use the same variable in both branches. The compiler will catch any `ScoresHolder` I miss. It will not catch a string literal, which is why I am deliberately leaving "SpecialWords" and the trigger names "Hide" and "Disabled" untouched.

To verify, the build should succeed with no remaining references to the old names. A play-through should behave as it did before. A swipe should start only on a lettered slot. The preview should grow and shrink as letters are pushed and popped. A matched word should solve, and a duplicate should show the duplicate preview. A chest word should reach each chest state. The advanced hint should solve a tapped cell. On a first-time win with special cells, and on a daily challenge, the player should receive the same coin count as before.